Logging out doesn't send a logout to the server. The facade's Logout builds the operator login action with reason "0" instead of a real logout request, so the server never sees an active logout. Logout should send a proper logout action. Separately, the settings and model types now live under a top-level Model namespace, and the facades should compile against it.

Right now Logout loads the settings through _settingsBusiness.Load() and then builds an OperatorLogin with AppId and BaseUrl taken from them. The comment admits that logout reuses the login action type, with reason "0" as its only parameter. That means the request is probably the login one, pointed at the wrong endpoint or action, when it should be a logout. I'll switch to OperatorLogout and keep the same AppId and BaseUrl initialisation and the "0" reason, which I'll document as active logout. I'm assuming the action layer already provides OperatorLogout with matching properties. That still needs a check.

The model namespace moves from GaldeNix.Model to Model, so the `Model = GaldeNix.Model` alias goes away and Settings points at Model.Settings. The sibling facades, the interfaces and the mapping file need the same cleanup. A test against a loopback source should confirm that Logout sends the logout request and not the login one.